The overview test for lane buttons only checks that pressing a lane's button sets the active lane ID and stops the state display timer. It never checks what the user actually sees. Each lane's window belongs to its own process, and pressing that lane's button is supposed to bring its window in front of the others. The test should press the first lane's button and then the second, and after each press confirm that the chosen lane's window is the one on top on screen.

Today ALaneButtonOpensThatLane calls Event_LaneButton_Click through the probe for button index 1. It then asserts that ActiveLaneID is 2 and that m_timerStateDisplay is disabled. Those are the overview's internal state. The visible effect, another process's window coming to the front, goes untested. The probe can only reach into the overview's process, so it cannot say which lane window is on top. I need to ask the display server directly.

The tests already use Mono and X, and the Lane driver mentions the X window, so I can P/Invoke libX11.so.6. That requires a using for System.Runtime.InteropServices. I translate a point from the root window to itself with XTranslateCoordinates, which returns the top-level child window under that point. XFetchName then gives that window's title, and I read it as an ANSI string. I take this approach instead of asking the overview which window it activated, because that would only restate its own bookkeeping. The point 300, 300 assumes the lane windows overlap there. That is probably true of how the test system lays them out, but I should check it.

For the test, I click button 0 and expect the title "Lane Line A Overview". Then I click button 1 and expect "Lane Line B Overview", and the existing assertions stay. Some edge cases could break this. A window manager frame would put an unnamed parent in the child slot, and then XFetchName returns null. The raise may also be asynchronous, so the assertion could race it. I also do not free the name string with XFree; I leave that leak alone in a short-lived test process. The titles depend on the lanes' configured names and on the "@Lane {0} Overview" text, so the test configuration must name the lanes "Line A" and "Line B".